Two screen bugs need fixing. After a language switch, the colour achievements still name the car in the previous language. Tapping Yes twice on a confirm dialog while it closes runs its action twice. Each should reflect the current language and run exactly once.

In Strings.changeLanguage, the black, white and red car achievement descriptions are built from sCarNames before the language branch replaces that array. So after going from German to Japanese, the text still carries the German car name. I'll build those three lines after the branch and before AchievementsManager.onLanguageUpdate, so the rebuilt achievements pick up the new name. In the existing language test I'll switch to Japanese right after German and assert that AchievementsManager.mMisc[3].getDescription() equals "Own a black " plus the current sCarNames[9]. That pins down the stale-name case, which a first switch would not catch.

The confirm module probably keeps accepting onClickYes while its hide transition runs, so a second tap fires the action again. The fix belongs in the confirm module: once a choice is taken, further taps until it is hidden should be ignored. The new test opens the confirm, lets it settle, taps Yes twice in a row and runs one second. It checks that the action ran once and that the panel still ends up hidden, so the guard must not stop the close itself.